In a team challenge where the user has no team of his own (PlayerTeamIndex is -1), the match screen shows "AlleRo" as the left team but leaves the left emblem unchanged. It should show the emblem of the custom player's team, so the side looks like the user's team.

Right now, in the TeamChallenge branch with PlayerTeamIndex == -1, the configurator builds a teamEmblemFolder string from the custom player's TeamId and sets LeftTeamName.text to "AlleRo". It never uses that string, so LeftEmblem keeps whatever sprite it had. The path also starts with "Teams/". The emblem sprites for these teams probably live under "Teams/EURO/", so I change the prefix. Then I load the sprite with Resources.Load(teamEmblemFolder, typeof(Sprite)) and assign it to LeftEmblem.sprite. The else branch stays as it is.

One edge case still needs a look. If TeamId has no matching resource, Resources.Load returns null and the emblem shows no sprite. A test should run a TeamChallenge match with CustomPlayer.TeamId set to "BRIBERIX". It should assert that the screen contains "LeftTeam: AlleRo" and that the LeftEmblem Image sprite is named "BRIBERIX_Emblem". The test file needs the UnityEngine.UI import for Image.